After the player presses the Werfer button, the level can still fail. The countdown keeps running during the delay before the completion result appears, so time can run out in that window. The fail panel then shows, and the complete result can still follow. Once the Werfer action is triggered, running out of time should no longer be possible. A failure that does happen during that wait should end the level, and the completion screen must not appear afterwards.

Right now the countdown starts with StartCoroutine(LevelTimeDisplay(targetTime)), and Werfer_Buton starts Completee as an IEnumerator instance. Neither is kept, so nothing can stop them later. After the button press, LevelTimeDisplay keeps ticking. If the time runs out, the fail branch guarded by boolcf turns on FailPanel while Completee is still waiting, and then Completee shows its result as well, so the two states overlap. I could hold Coroutine references in fields, but the simplest choice is to start both coroutines by string name and stop them by the same name. The string overload takes a single argument, which is enough for targetTime.

Werfer_Buton stops LevelTimeDisplay before it starts Completee. The fail branch stops Completee, so any other failure during the wait still ends the level cleanly. Stopping by name only works if the coroutine was started by name, so both start calls have to switch. Any other place that starts these coroutines probably needs the same switch, and I still need to check for that. A test should confirm that no fail occurs after the press even if the timer would have expired, and that a forced fail during the wait keeps the complete panel hidden.